Inserting a saved pattern only works when the pattern starts near the top of the cut table. If the pattern starts further down, for example rows 11 to 20, nothing is inserted. Every row of the chosen pattern should be processed wherever it sits in the table.

The insert routine reads the start of the chosen pattern into the cursor i, as the stored start line minus one. It reads the end line into endinterior. It then sets len to endinterior minus i and uses len as the loop's upper bound against i. That mixes a span with an absolute row index. With start 11 and end 20, i is 10 and len is 10, so the body never runs. In general the loop works only while the start index is small compared with the end. The fix is to make len the absolute end row, endinterior itself, so that both sides of the comparison count rows the same way.

I keep the cursor and the rest of the loop as they are. The existing comment says rows compared against startpatternline match only after i advances by one row, so the off-by-one start is deliberate. A test should insert a pattern that starts late in the table and check that each of its rows is emitted. It should also check that a pattern starting at the first row still works.